Policies whose start date is the 31st, or 29 February, have no coverage for how dates roll forward into shorter months. A monthly policy starting on 31 January should show a premium in every month of the premium calendar, and a leap-day policy should still be reported as fully paid. A regression test should pin this down.

Both the premium calendar and the current-status report step dates forward from a policy's start date. When the start day does not exist in the target month, such as 31 January moving to February or 29 February moving to a non-leap year, the date has to land on that month's last day. It must not skip the month or spill into the next one. If it spills, the monthly calendar shows an empty month and a double month, and a leap-day policy looks one payment short. I am not changing the report code. I am adding a test so this behaviour stays fixed.

The test adds two policies for client C004 to the sample data. POL7 starts on 2024-01-31 with a 5000 premium and frequency 12. POL8 starts on 2024-02-29 with frequency 1 and an end date of 2025-02-28. For 2024, every monthly cell in the calendar's first row must equal 5000. As of 2025-06-30, the second status row, which is probably POL8, must read "Fully Paid". I check the whole run of twelve cells, not one month, because a spill-over only shows as a gap next to a doubled month.